The driver's generic menu only partly exercises what a generic item can ask of its host. No item asks the host to open the method editor at a given page or to open the config editor. No item asks for the GC's configuration and shows the answer. Clicking "Sample Prep" also gives no visible sign of what the driver received. I want the menu to offer "Method Editor at INLET", "Config Editor" and "Upload Config". "Upload Config" should show the GC's settings as a "GC Response" message. "Sample Prep" should report the program it took in its description. This lets testers check those host paths by hand.

Today the generic menu rebuilt after a disconnect and reconnect has 5 entries, and the tests for it are thin. After clicking "Sample Prep", all the existing test can say is that no message appears except ones starting with "OzDriverTester: No Previous". That proves nothing about what the host handed over. The host calls a generic item can make, such as opening an editor or fetching the GC configuration, are probably never driven from this menu at all, so a broken path would go unnoticed.

I'll add three generic items rather than separate tester buttons. The point is to go through the same generic-item path the host really uses. "Method Editor at INLET" should cause a frmMethod whose page label reads "Page: INLET". "Config Editor" should cause a frmConfig. "Upload Config" should post a message starting "GC Response: <GCSettings>" that carries the connected address. For "Sample Prep", I'll have the item set its Description to what it took: "Took a sample-prep program of 0 step(s)" when the program is empty. The count of steps is the useful part, and it checks the empty case.

The tests should pin down three things. Editors must open in order: method editor first, then config editor. The GC answer must contain <Address>127.0.0.3</Address> when connected to 127.0.0.3. The reconnect test must expect 8 menu entries instead of 5. Tests in other files need the same connect, run and close helpers, so I'll move Connect, Run and Descendants out of ConnectTests into the shared T class and point those callers at it. The new Connect(main, address) uses PerformClick, so it only acts when the button is enabled.